The point type in the visu handler namespace carries an opaque name, V, and the rectangle or element-handle type is spelled Fe in some places and ElementHandle in others. That makes generated visualisation code hard to read and easy to mix up. Every user should refer to the point type by the clear name VisuPoint and to the rectangle type by VisuRectangle.

In the datetime element's aov method, a local array asr of 256 cmpvisuhandler.V objects is built through __ArrayCopy.__CREATE_1. A loop then fills each slot with a new V, so no slot is null. The type is being renamed to VisuPoint across the project. Code that still says V will then fail to compile, and that includes this method. The fix here is mechanical: the array's declared element type and the per-slot constructor both become cmpvisuhandler.VisuPoint, fully qualified as before. I am not adding a type alias. An alias would keep the unclear name alive. Other files already switch to the fully qualified new name, for example the Dpm.ctd signature, Cps.cqe, Snm.tve, Cpu's ws field and the meter's ltc array.

The loop bounds and the 256 size stay the same. I still need to check that __CREATE_1's return value is compatible with a VisuPoint[] target, because that assignment is not cast. A build is the main test. Beyond that, a check should confirm that all 256 slots hold distinct, non-null VisuPoint instances after the loop.